The spectrum screenshot save handler names its temporary bitmap `dragBitmap`, as though it were part of a drag-and-drop feature. That is misleading to anyone reading or maintaining the code. The local should be named for what it actually holds, a screenshot of the spectrum analyzer, with no change in behavior.

The handler sets up a SaveFileDialog with a PNG filter and a timestamped default name. It creates a Bitmap the size of `spectrumAnalyzer`, renders the control into it with DrawToBitmap over its ClientRectangle, and saves it as PNG if the user confirms the dialog. The `using` block disposes the bitmap either way. The only problem is the name `dragBitmap`. It suggests drag handling, which is unclear here and probably a leftover from similar code elsewhere, so a reader may look for a connection that does not exist.

I'm renaming the local to `screenshotBitmap` at its declaration and at both uses, the DrawToBitmap call and the Save call. It is scoped to the `using` block, so nothing outside this method refers to it, and a compile will confirm no reference was missed. Behavior stays identical, including capturing before the dialog opens and disposing on cancel. No new test is needed beyond the existing build.